In the order bill grid, rows whose dispatching code or order code is empty are meant to be highlighted, but they never change colour. The conditions compare against a literal pair of quote characters rather than an empty string, so missing codes go unnoticed.

The grid view gridView_M has two style format conditions. Both use ApplyToRow with FormatConditionEnum.Equal, one on colDispatchingCode and one on colOrderCode, and the second sets a red back colour. Each Value1 is currently the two-character string made of two double quotes, not an empty string. It looks as if someone typed "" into the designer's value box and it was stored with the quotes escaped as literal text. An Equal comparison against that value matches only a cell that really contains two quote marks, which is probably never the case, so blank codes go unhighlighted.

The fix is to set Value1 to a true empty string on both conditions. I'm staying with the existing Equal conditions rather than switching to an expression-based rule, because the designer setup is otherwise correct. One open point: if the bound data holds null or DBNull instead of an empty string, Equal with "" may still not match, so I should check what the data source returns for missing codes.

A test should load rows with an empty DispatchingCode or OrderCode and confirm they are highlighted. It should also confirm that rows with non-empty codes are not.